The app has no interface text loaded from a language file, and backups are not reachable from the application object. After a sites file is restored or downloaded, the menu does not pick up the new list. There is also no way to check a candidate sites file first. Restores and cloud sync need all of this to behave sensibly.

Today the application object creates the folder and loads sites through InitSites, then builds JPNotify and Drive. InitSites reads PathSites through JPSite.Open and names the Favorite and Default groups. Nothing reloads the list later. The tray menu built from it keeps showing stale entries once a backup restore or a OneDrive download replaces the file. Backups now copies from App.PathSites, so it needs the application instance. I construct language and backups before Icon. JPNotify probably reads texts while building its menu, and the existing comment already says order matters. JPLanguage reads language.txt from the base directory with File.ReadAllLines. A missing file would throw at startup, and that still needs a look.

For reloading, I reuse InitSites and then call Icon.UpdateMenu, rather than adding a second loading path. Before anything replaces the file, callers need a check. It returns false when the file is absent or when JPSite.Open throws or returns null. Tests should cover a missing path, a corrupt file and a valid one, and confirm the menu changes after a reload.